Many source files carry stale `using` directives. They pull in namespaces nothing uses anymore, some of them Android-only, such as `Xamarin.Android.Net` and `Android.Views`, inside what looks like shared Forms code. This clutters the files and ties shared code to one platform. The imports should list only the namespaces each file really uses.

This file imports `TorlaDex.UI.ListHelpers`, `TorlaDex.UI.MyVocabularyPages`, `TorlaDex.UI.MiscPages`, `TorlaDex.UI.DictionaryPages` and `Xamarin.Android.Net`. As far as I can tell, no type in the file resolves through any of them. The same kind of leftovers show up across the project: namespaces like `TorlaDex.Helpers`, `TorlaDex.Controls` and `TorlaDex.SQLite`, stray `using static` imports, and Android namespaces in model and UI code. I'm removing only the unused directives and keeping the ones that are still needed, such as `TorlaDex.UI.Flashcards`, `TorlaDex.UI.MainMenuPages` and the `FilePicker` alias.

The risk is extension methods and static imports. An unused-looking namespace may be what supplies an extension method, so after removing each one I need to confirm the file still compiles. If any of these namespaces no longer exists, deleting the import may be what lets the file build at all. The check that matters is a full build of every target, Android included, that resolves with no new errors.